The quest script in the Tasks class sets tags on the motel bed, motel door and friend by going through an extra object hop each time. This redundant indirection clutters the sleep, knock, kill and present-to-friend flows. Those tag writes should read directly on the referenced objects. Gameplay must stay exactly the same: the same objects get the same tags at the same moments.

Today Sleep clears the bed's tag to "Untagged". The knock handling sets it back to "MotelBed" while knockRounds is below 3, and ManKilled does the same. The door is retagged "MotelDoor" next to resetting isKnocked. PresentToFriend untags friend. Every one of these writes goes through .gameObject.tag. In Unity, tag on a Component already forwards to its GameObject, and a GameObject exposes tag itself. So the hop adds nothing whatever type these fields hold. Dropping it gives the same result and reads more plainly. It also holds if the field types change elsewhere in this work. I still need to check how motelBed, motelDoor and friend are declared so the shorter form compiles.

I am leaving the logic alone. The knockRounds < 3 and == 3 branches, bombTrigger.active, and motelDoor.GetComponent<MotelDoor>() keep their current behaviour. Any other scripts that tag these same objects probably deserve the same cleanup for consistency. A check should confirm that the bed is untagged after Sleep and tagged "MotelBed" after rounds 1–2 and after ManKilled. It should also confirm the door is "MotelDoor" after waking and friend is "Untagged" after PresentToFriend.